The ServiceWrapper constructor takes parameters named valueA and valueB. Only a comment explains that they are the server address (host:port) and the service name. Callers and maintainers should see that meaning in the parameter names. The same opaque naming runs through the COM-visible Set_Appserver path.

Right now ServiceWrapper<T> takes valueA and valueB and joins them into "net.tcp://" + valueA + "/" + valueB. It opens a ChannelFactory with an unsecured NetTcpBinding and exposes the channel. Nothing is broken. The problem is that the names give no clue which argument is which, so anyone reading it has to depend on the comment. A swapped host and service would compile quietly. I'm renaming the parameters to servidor and servicio and updating the comment to use those names. That keeps the Spanish vocabulary already used around it. The endpoint string and the binding stay exactly as they are.

The rename isn't limited to this file. Set_Appserver on IKBeIncop and its implementation, plus the stored fields g_valueA and g_valueB, get matching names: pStServidor/pStServicio and g_Servidor/g_Servicio. InicializaServer keeps passing the same values in the same order. Both calls are positional, so behaviour stays the same. I should still check for any callers that use named arguments, because the new names would break them. No new test is needed. The built address still looks like net.tcp://host:port/service.